When forwarding a transaction to the DMS fails, the only trace today is the stored export result and a log line. Nobody at the workshop is told, so rejected work orders go unnoticed. When mail notification is activated in the settings, a failed forward should send a warning email with the work order, job, user, fluid and volume details plus the DMS error code and message.

In ForwardTransaction there are two failure paths. In the first, the DMS answers but does not accept the export: ReturnValue is set to 0 and SaveExportResultToDB records exportresponse.code and exportresponse.message. In the second, an exception is caught: its message becomes responseDescription, it is logged through OCPLog.Main, saved with SaveExportResultToDB, and the method returns 0. Neither path tells anyone. I want to call SendMail right after SaveExportResultToDB in both paths. I pass the full transaction context (WO, jobno, UserID, UserName, ReelNo, SphereNo, TankNo, fluid name and part number, the volumes, and the date and time parts), followed by the code and description that were just stored. That way the mail matches what is in the database.

The call is guarded by settings.OCPmail_Activated == "1". Sites without mail configured then see no change. I still need to check that SendMail handles SMTP failures itself, so a mail error cannot turn the DMS rejection path into an exception, or add a second failure inside the catch path. A test should check both cases. With the setting at "0", no mail is sent. With mail active, a rejected forward sends exactly one mail to the configured recipients. That mail needs the work-order subject and a body that contains the DMS code and message.